Placing a block in the floor view can crash. If the room has no ordered knots, the constraint check for moving the preview fails on a missing helper. Committing a block when no preview exists also fails. Both cases should simply do nothing instead of throwing.

The method that builds the move constraint sets the preview rotation from the nearest wall. It then always returns a LambdaConstraint whose delta check calls _constraintHelper.IsConstrained. The existing comment already admits that _constraintHelper is null when the room has no ordered knots, so the first delta check throws. When free movement is on, a constraint check also makes no sense. In both cases I'll return an EmptyConstraint early, which leaves the rotation and nearest-wall logic as it is. I prefer this to null-checking inside the lambda because it decides once, when the constraint is built, instead of on every delta.

CreateBlock dereferences _block.Position without a check. If it is called before a preview exists, or after the preview is cleared, it throws. A guard that returns when _block is null fixes that.

Tests should check that a room without ordered knots, and the free-movement mode, both yield an unconstrained move. They should also check that CreateBlock with no preview issues no CreateBlockCommand.